StageInfo.GetParameterFromMC(axisName) does nothing today. The stage's motion and servo-tuning values are never loaded from the machine constants, and the axis name is never recorded. The method should fill the stage's values from the configuration so they match what is configured on the machine. Any constant that is not set should keep its current value instead of being wiped.

Right now GetParameterFromMC takes an axis name and has an empty body. AxisName, the move profile (VEL, ACC, DEC, JERK, KDEC) and the servo gains (SLPKPSF, SLVKISF, SLVKPSF, SLPKPIF, SLVKIIF, SLVKPIF) therefore stay at whatever they held before the call. The class already has MovePath and ControlPath, so the constants sit under those two roots. The move values belong under MovePath and the gain values under ControlPath. I'll set AxisName from the argument first. Then I'll get IConfigurationClientService through ServiceLocator, the same way the sibling parameter class now reads and writes FullPath, and read each value with GetParameterValue. The field's current value goes in as the default, so a constant that is not set leaves the field alone instead of zeroing it.

I'm not building the paths from axisName, because MovePath and ControlPath are already the stage's own locations. I'll have to check that they are filled before this method runs, or every lookup falls back to the default. I'll also confirm that GetParameterValue has an overload for each field's type. A test should set a few constants under both paths and check that they are picked up. It should leave one constant unset and check that the field keeps its earlier value, and it should check that AxisName equals the argument.